On devices whose language writes decimals with a comma, such as German, the float values read from the game's XML data are parsed wrongly or fail to parse. For example, a bank offer's real price should come out as 4.99. Float attributes should read the same on every device, whatever the language setting.

GetFloatAttribute currently calls float.Parse on the attribute text with no culture argument, so it uses the current culture. The XML data probably writes decimals with a dot. Under a culture like de-DE the dot is not the decimal separator, so a value such as 4.99 either throws or turns into a different number. The data format does not depend on the player's locale, so parsing should not either. I'll pass CultureInfo.InvariantCulture to float.Parse. Setting the culture globally at startup would be a broader and riskier alternative. The doc comment above these helpers says both parses use the current culture, so I'll change it to say float parsing uses the invariant culture. GetIntAttribute I'll leave as is; plain digit strings are unlikely to be affected.

The test should set CurrentCulture to de-DE around game startup, then restore it. It should then assert that the BPACK02 bank offer's real price equals 4.99f. That pins down the exact value, not just that parsing succeeded.